When the transverse section screen picks between two candidate frames, it compares their X locations against half of the wire DeltaSpaceY setting. That is the wrong yardstick. The choice should be measured against half the length of the FE model the tanks' sections lie in. Otherwise the wrong frame gets picked for models whose length differs from the wire spacing.

Today, in two places in the frame-choice logic, differenceBetweenDelta comes from m_fEModelModelData.AdjustedWireProperties.DeltaSpaceY. The first is the main branch. The second is the tie branch, where higherDelta equals lowerDelta. Both lowerLoc.XLocation and higherLoc.XLocation are tested with a strict less-than against half that value. Only when both fall below it is the lower frame chosen; every other case gives the higher frame. The wire spacing has nothing to do with the model's frame span, so the midpoint is wrong. The tank data now carries a DTSMaterial per FE model, keyed by model id, holding the model's Length (the span of the frames). The screen exposes it as SelectedMaterial, so I read SelectedMaterial.Length in both places. The surrounding logic stays as it is.

When no model is active, or the active model has no tank entry, SelectedMaterial falls back to a new DTSMaterial with Length 0. The half-length is then 0, so any non-negative XLocation is not in range and the higher frame wins. That deserves a look. A test should pin down that frames both below half the length pick the lower frame, and that frames at or above it pick the higher one. It should cover both the main branch and the equal-delta branch.